The start test does not check what happens to saved data that exists before the game launches. By the time the first loading panel closes and the main menu shows, such a key should be gone. This should be pinned down so that later tests, which depend on save contents, start from a known state.

The start test resets the engine, hooks up the screen and loads the scene. It then checks that FirstLoadingPanel is shown, that it goes away, and that MainMenuPanel is active in GS_GAME_MAINMENU. It never touches PlayerPrefs. Startup probably clears the stored prefs on this path. The other test files depend on that. The equipment test, for example, builds "a save with 2000 coins" from known contents, so the clearing is worth asserting where it happens.

I will set a marker key with PlayerPrefs.SetInt before Host.LoadScene. At the main menu I will assert PlayerPrefs.HasKey returns false for it. Setting the key after Engine.Reset makes sure the scene load removes it, not the reset. The test PlayerPrefs still needs a look to confirm that it supports HasKey and a full delete, and that it keeps values across a scene load. Otherwise the assertion would pass for the wrong reason.